The battle item lookup code, and similar code in the battle action and record-of-battle pages, is full of explicit `(CppClass)` casts wrapped around objects just to test whether they exist, plus a few `(int)` casts on values that are probably already ints. The casts add noise and make simple null checks look like conversions that matter. Remove these redundant casts so the checks read plainly, without changing behaviour. Missing weapon data must still give the same default results, and index and bit-field arithmetic must produce the same values.

Every accessor in `btlitemdata` works the same way. It looks up a `WEAPON_LIST_INFO` through `GetWeaponItemListInfo(itemdata.GetBtlItemNo(item_no))`, then writes `if( (CppClass)listinf == false )` and returns a per-method default: 0, 0.0f, 1, 1.0f, -1, false, or `WEPITEM_DMGRYOU_NONE`. `GetWeaponItemListInfo` checks `weapon_file_bin` the same way before range-checking `id` against `weapon_file_bin.num`. The cast to `CppClass` exists only to reach that class's conversion to bool, which is probably how "object present" is expressed for this hierarchy. The same pattern shows up in `brsCAction`'s result getters and in the lineage list page's `savemonsdat` check.

The casts read as if the code was written as if the conversion only works on the exact `CppClass` type. In C#, a user-defined implicit conversion declared on a base class also applies to derived types. So if `WEAPON_LIST_INFO`, the type of `weapon_file_bin`, `SAVE_MONSTER_DATA`, and `m_result`'s type all derive from `CppClass`, which they probably do, `listinf == false` and `!(this.m_result)` bind to the same conversion without the cast. Before relying on that, I still need to confirm each type's base class. I also need to check that no derived type declares its own bool conversion or `==` overload that would now be chosen instead. If any did, dropping the cast would quietly change which operator runs.

I considered other approaches: switching to `listinf == null`, or adding a helper for the "missing" test. Both change the meaning if the `CppClass` bool conversion does more than a null check. Both also touch far more than a cleanup should. Keeping the existing truthiness test and only removing the cast leaves the semantics with `CppClass`.

The null case matters most. `GetWeaponItemListInfo` returns null for a missing file or an out-of-range id, so the conversion has to treat a null reference as false. It already does that today through the cast, and since the same operator is invoked, that holds. I should still read the operator to be sure it handles null without dereferencing.

The other edit in this file is `getItemSpellDefence`. There I want to drop the `(int)` around `((chg_spell_defence[spell_kind/8] >> ((spell_kind % 8) * 4)) & 7) - 1`. That only compiles, and only keeps its value, if the element type of `chg_spell_defence` promotes to int: int itself, or a smaller integral type. If it were `uint`, the expression would stay unsigned and either fail to compile or need the cast back. I have to check the field's declaration first. The lineage page's `m_monster_data[(int)zukan.list_id]` is similar: `list_id` must already be usable as an index without an explicit conversion. The comment beside it mentions the int cast, so it probably wants rewording. The `brsCAction` getters and any remaining files with this pattern change in the same mechanical way.

A test should pin down that behaviour is identical. An item whose battle number is negative, or at least `weapon_file_bin.num`, must return each accessor's documented default, including -1 from `getItemSpellDefence`, false from the skip-turn query, and 1 from `getItemAttackNum`. A valid item must return the same table lookups as before. For spell defence, cover `spell_kind` values at slot boundaries such as 0, 7, and 8, and a nibble whose low three bits are zero, which must give -1. For `brsCAction`, a null `m_result` should yield `brsACT_NOT` and null from every typed getter.